The workflow helper module (the commands for an external flow, the icon for each workflow type, and the SQL that reads a flow's latest logs) compares workflow types by internal names that differ from the names the ETL editor shows for those same types. Anyone going from the editor to this code has to translate each name in their head, which is easy to get wrong. I want this code to read in the editor's vocabulary, while every flow keeps exactly the same icon, commands and log query it gets today.

Right now the module branches on WorkflowType.Workflow, File, Bulk, Procedure, Table and Parallel. In Icon, Workflow maps to elements1.png, File to the icon of the file at FileLocation, Bulk to elements2.png, Procedure to package.png, Table to the view or table icon (decided by whether FindTableOrViewByName returns a ViewStatementInfo), and Parallel to branch.png. In LastLogsSql, Table and Procedure have their own branches, File returns Nothing, and every other type reads the logs under "WORKFLOW" plus the flow name. The behaviour is fine. The problem is that the editor calls these types Query, External, LoadTable, StoredProcedure, ViewExtraction and Conditional, so the code and the UI never line up.

I don't want to rename the existing members. Other code probably refers to them, and saved projects may store the names, so a rename could break both. The enum already has aliases that share a value with another member: Storeprocedure = Procedure, Trigger = Table, NoWaitContainer = Async. I'll add the editor's names the same way, as aliases of the existing members, and use them in the comparisons here. Because each alias has the same underlying value as the member it names, every = and <> comparison here stays equal to what it is now, including the <> External check in LastLogsSql.

Aliasing has two side effects I need to keep an eye on. Enum.ToString, or anything that formats the type by name, can return either name when two members share a value. So serializers, combo boxes, or anything built from Enum.GetNames or GetValues could start to show duplicates or the wrong label. The existing aliases mean this already happens today, but I should still check the places that list or write WorkflowType names. Parsing an old name from a saved file will still resolve to the same value. Other modules that still use the old names keep working, and I can move them over later if I want to.

Tests should pin down that nothing changes for any type. A Query flow gets elements1.png, LoadTable gets elements2.png, StoredProcedure gets package.png, and Conditional gets branch.png. ViewExtraction gets the view icon only when the name resolves to a ViewStatementInfo, and the table icon otherwise, including when the name isn't found. External takes its icon and commands from its file, and gives Nothing when there is no file info. For LastLogsSql, External returns Nothing, ViewExtraction and StoredProcedure use their own SQL, and a Query flow produces the "WORKFLOW name" query.